Guild battle rank entries report a wrong `total_atk` once a guild's accumulated attack goes past the 32-bit integer range, as it does in large battles (values around 37,862,169,460 come from the server). The guild battle history has the same problem. The reward data already keeps such totals intact. Ranking and history screens should show the full total the server sends, not a truncated or broken number.

Right now `GuildBattleRank` stores `total_atk` as an `int`. Every path that touches it uses `int`: the field itself, the constructor parameter, the static `Get_total_atk` accessor, the reset to `default(int)`, and the JSON parse case, which runs the value through `JsonClassUtil.ToInteger`. A server total like 37862169460 cannot fit in an `int`. Whatever `ToInteger` does with it (wrap, clamp or fall back), the rank shows the wrong number. The reward type was already fixed for a total of exactly this size, so rank and history are the remaining gaps.

I am widening the field, constructor parameter, accessor return and default to `long`. For parsing I use `long.TryParse(value.ToString(), out this.total_atk)` instead of `ToInteger`. I don't know of a long-returning helper on `JsonClassUtil`, and TryParse leaves 0 when parsing fails rather than throwing. `GuildBattleHistory` gets the identical treatment, since it parses `total_atk` the same way. Its `start_time` keeps using `ToTimestamp`. Callers that assign the getter result or the field to an `int` will need a look, because narrowing no longer compiles implicitly. The test should parse a JSON payload with total_atk 37862169460 for both rank and history, and assert the exact `long` comes back, next to the existing reward assertion.